Constructors in the beam and spacer element classes still name the configuration record type through a short, unclear alias prefix (`c.ConfigRecord`). Other parts of the codebase are moving away from these opaque prefixes. These constructors should refer to the type by its plain name, so the code is readable and consistent across files.

`BeamElement` and `SpacerElement` each have a constructor that takes an `OptimizationJob`, a `c.ConfigRecord` and a quantity. It passes them to the base constructor, then copies one field from the record: `amt` into `Thickness2` for beams, `alj` into `Spacing` for spacers. The `c.` prefix is an unclear short qualifier. The same cleanup is happening in the machining code and the optimization code, where `bb.PieceList` also becomes `PieceCollections.PieceList`. I'll switch these signatures to the bare `ConfigRecord` and leave the bodies and base calls alone, so behaviour stays the same.

Whether the bare name resolves depends on this file's usings. Probably the namespace holding `ConfigRecord` needs importing, and any `c` alias should go once nothing uses it. I need to check that the two constructor signatures are the only remaining `c.` references here, and look for name clashes with another `ConfigRecord`. A clean build is the real test. The existing tests that build beams and spacers from a record should still set `Thickness2` and `Spacing` from `amt` and `alj`.